Saving to XML, or re-running the visibility checks (with or without a filter), while live CAN traffic is adding items can fail. These paths walk the sub-item list directly, so a concurrent change can throw mid-enumeration or produce an inconsistent save. All three paths should work reliably during live traffic, without blocking other threads for long.

Right now both CheckVisibility overloads enumerate SubItems, and the XML writer enumerates pSubItems directly. The writer's own comment admits it reads without the lock. The rest of the class guards the list with _itemsLock, so traffic threads probably mutate pSubItems under that lock while these readers walk it unprotected. A .NET collection changed during a foreach throws InvalidOperationException. I also suspect SubItems hands back the same underlying collection, so both visibility methods share the problem.

My fix is a private helper that takes _itemsLock, copies pSubItems with ToList, and releases the lock. All three loops then walk the copy. I'm not wrapping each whole loop in the lock. Each item's CheckVisibility and WriteSelfToXML recurses into children that take their own locks, and that work is far too long to block traffic for. The trade-off is that an item added during the save is skipped, which is fine. A test should hammer additions from another thread while calling WriteSelfToXML and CheckVisibility(filter) repeatedly, and check that nothing throws.